When a ShadowCopy wrapper has no attached management object, it looks itself up by building a WMI object path from its ID. The ID goes into that path unescaped, so a backslash or double quote in it changes the path and the lookup can break. The lookup should treat the ID as a literal key value. The same is wanted for the other lazily bound wrappers.

The lazy getter builds the path "Win32_ShadowCopy.ID=\"" + m_ID + "\"" in root\CIMV2 and pastes m_ID between the quotes as is. In a WMI object path, a backslash inside a quoted key value is an escape character and a double quote ends the value. So an ID containing either one produces a path that names a different key, or a path that does not parse. A null m_ID already becomes an empty quoted value, and that should not change.

I escape the value inline: backslashes doubled first, then quotes prefixed with a backslash. The order matters, because doing quotes first would double the backslashes just added. A null check in front keeps the empty-key behaviour. The other wrappers in the project build their paths the same way, including multi-key ones like Win32_ServiceControl, so each needs the identical expression. A test should pin down the path text for an ID containing a backslash, one containing a quote, and a null ID.